Building an expander from a category name fails when the name has punctuation or starts with a digit, because FrameworkElement.Name only accepts valid identifiers. Separately, after the available items list is refreshed, its Tag holds an item whose table ID and database name are stale.

Right now the expander name is made by stripping only whitespace from the category name. A name like "I-Beams (UK)" or "3D Shapes" still has hyphens, parentheses, or a leading digit, and assigning it to expander.Name throws. I could write a whitelist filter by hand, but it is simpler to remove every non-word character with \W and then put an underscore in front if the result starts with a digit. I use a lookahead so the digit itself is kept. \W keeps underscores and, in .NET, Unicode letters, which are both valid. An edge case I am not handling is a name that collapses to an empty string, and two names that differ only in punctuation could end up with the same expander name.

In the list-populating code, AvailableItemsList.Tag is set to item, but item still carries whatever TableID and databaseName it had before. The double-click handler probably reads those values to know which table to query. So I set item.TableID to tableID and item.databaseName to databaseName just before storing it. A test should check the sanitized names for inputs with spaces, punctuation and a leading digit, and check that after a reload the Tag reflects the current table.